When the user process closes its end of the connection without sending a reply byte, RemoteClient.Send never returns. It keeps polling forever because tcpClient.Connected still reports true. A failed Connect also leaves a half-built client and stream behind. The service should notice a peer-closed connection, report the send as failed and not hang. A failed connection attempt should not leave sockets open. Separately, the registry key opened when the service is marked interactive should be released.

Send writes the request and then spins in a loop. If tcpClient.Available is greater than zero it reads the single reply byte: 9 is skipped, 0 means success and any other value makes the result false. Otherwise the loop only stops when !tcpClient.Connected. Connected reflects the state as of the last I/O, so after the user process closes its side it stays true, and the loop busy-waits indefinitely. The cheap and standard way to detect a graceful close is Client.Poll(0, SelectMode.SelectRead) returning true while Available is 0: the socket is readable but has nothing to read. So I add that as a second exit condition next to the Connected check. I'm not adding a timeout or sleep here, because the loop's contract is to wait for a reply, and a timeout would change behaviour for slow but healthy replies. result stays false on this path, so the caller sees failure. The comment describing the exit conditions needs updating too.

In Connect, an exception is logged and false is returned, but the freshly assigned tcpClient and netStream are left dangling. Calling Disconnect in the catch closes them. Disconnect probably needs a look to make sure it tolerates a null netStream. The registry key in the interactive-flag setup should be closed after use. A test should have the fake user process drop the connection on a particular command, then assert that Send returns false within a bounded join rather than hanging.